The help form's code has a misspelled method name, CreateTabel, and section comments like "// Fields", "// Constructors" and "// Methods" that only restate what the code already makes obvious. This is part of a naming cleanup across the project, so the form should read cleanly and be easy to search.

FormHelp_Load currently calls this.CreateTabel(), and CreateTabel is what fills dataGridView1 with its columns, starting with "Addr" and its header from LanguageManager. "Tabel" is a misspelling of "table". The class also carries "// Fields", "// Constructors" and "// Methods" banners that add nothing. I'm renaming the method to CreateTable and updating its one call in FormHelp_Load. I'm deleting the banners rather than rewording them, because the layout of the class already shows where each section starts. The method stays private, and I don't expect other callers outside this class, though a quick search for the old name is cheap.

Nothing should change in behaviour. The body of the method, its column setup and the language lookup stay exactly as they are. The same cleanup renames CreateSerial to CreateSeries, timeStemp to durationMs, and similar names elsewhere. Here the only check needed is that the build passes and the help table still fills its columns when the form loads.